The year-plus-period key (AnneePeriode) is built differently depending on where it is set. This form joins year and period with a literal "12", so 2024 and period 3 give "20241203". The main initialisation uses "_". The RIHN checks strip "M" or "M11" and test for a period of "M0". As a result the key depends on which screen last set it, and the 202304/202312 RIHN checks can silently fail. The key should always read "2024-03", and the test period should be "0" everywhere.

Here, when the period combo changes and when the M0 test checkbox is toggled on or off, AnneePeriode is set to Annee + "12" + the period padded to two digits. With Annee "2024" and Periode "3" that gives "20241203". With the test period "0" it gives "20241200". Elsewhere, InitPeriode and the year change build the same key with "_". The RIHN tests in the user controls and in the transmission form remove "M" or "M11" before comparing against "202304" and "202312". None of these conventions match each other. After this form sets the key, "20231204" minus "M" is never "202304", so the RIHN groups stay disabled and no RIHN status is fetched.

I'll settle on one format, year + "-" + two-digit period, and use it at every place the key is built. The consumers then only need to strip "-" before comparing. I prefer a visible separator over fixing the comparisons to strip "12", because "12" is also a real month and could be mistaken for part of the date. The test period becomes "0" rather than "00" or "M0". The PadLeft call still yields "00" in the key, so "2024-00" remains distinct from any real month.

The other builders of AnneePeriode, the "00" and "M0" period checks in InitPeriode and its companion, and the RIHN comparisons in both user-control copies and the transmission form all have to move together. AnneePeriode is also passed to GetEtatTransmission, and the server probably expects a particular format. That still needs a check, along with any saved settings holding "00" or "M0". A test should show that Annee "2023" with period "4" gives "2023-04" and that the RIHN groups turn on. It should also show that the test period with PeriodeForM0 "12" enables them too.